When the client cannot reach the server, login and registration still carry on after showing the "connection failed" tip. They go on to save the name and send protocols over a dead connection. A registration reply that triggers the version prompt also falls through into the generic tip handling. Each of these flows should stop cleanly once it has shown its message.

In LoginScene, both the login handler and the registration handler create a fresh ProtocolBytes and call NetMgr._SrvConn.Connect(_Host, _Port) when the connection is needed. When Connect returns false they show "连接服务器失败！" and then keep going anyway. Login then writes the name into PlayerPrefs, and registration builds and probably sends a ProtocolBytes message, all without a live connection. In the registration callback, the re == 2 branch starts the ShowVersionIE(1) coroutine. Execution then continues after the if/else chain, where tipStr is probably shown, so the user may get a second, misleading tip on top of the version prompt.

The smallest fix is an early return at each of these three points. Wrapping the rest of each method in an else block would also work, but it nests more deeply for no benefit. A test should check three things. When Connect fails, only the failure tip appears and nothing is saved or sent. When re equals 2, only the version coroutine runs. I still need to check whether code after the chain does other cleanup that the early return would skip.